When a user leaves the Android app while a film is playing, playback should continue in a picture-in-picture window. Leaving the app when nothing is playing must not start picture-in-picture. Today we have no test that checks this behaviour from the user's side. It should cover the whole path: a logged-in user opens an asset, taps play, the asset is marked as being watched, and the user leaves. This matters because picture-in-picture depends on the player, the play command and the asset page all working together.

The Android tests in this file drive the app through TestApp.Run and Host.Touch, and until now they cover the look of controls such as the text input layouts. Nothing checks that the registered IPictureInPictureService is the Android PlayerDroidPictureInPictureService, or that it reacts to the user leaving. Playing now really works: PlayAssetCommand sends guests to Login, asks IPageApiService for the playback source, hands it to IVideoPlayer and sets IsBeingWatched. The asset page loads its view model. Because of that, I can write a full end-to-end test instead of calling the service directly.

The test first asserts that the resolved service is of the Android type, so a wrong registration fails loudly. Then it triggers "leave" with nothing playing and asserts IsInPictureInPictureMode is false. That is the negative edge case: picture-in-picture must depend on playback, not simply on going to the background. Next it logs in as anna and waits for the login to complete. This is needed because a guest tapping play would only be sent to Login. It then navigates to "Asset" with "vod-1" and waits for a visible ZalmeroPlaySectionControl. Inside that control it taps the single IconFont whose TapCommand is set. It waits on the binding context's IsBeingWatched, because the play command awaits the source before setting that flag. After a second "leave", the service must report picture-in-picture mode, and the app must have shown "Activity: picture-in-picture".

Waiting on IsBeingWatched rather than settling after the tap avoids a race with the asynchronous play command. The test needs the AssetLiveData namespace and the Droid services namespace imported. I assume vod-1 is playable for anna in the fake backend. If it were not, the 403 path would leave IsBeingWatched false and the wait would time out, so that seed data probably needs a check.